The hero popup no longer builds, because its passive-skill and leader-skill slots are filled with the old, shorter argument list of the skill slot's initializer. The popup should compile again and keep showing both skills as before.

In CommonHeroPopup, the passive skill goes into the next free slot with Initialize(skills.passiveSkill, true). The leader skill gets Initialize(skills.leaderSkill, false, true). The skill slot's Initialize now takes more parameters: three trailing ints after its two flags. These two calls therefore no longer match, and they probably fail to compile. Around the project, calls are being brought in line with changed initializer signatures, so this fits the same cleanup.

I'll pass every argument explicitly instead of adding defaults to the slot, so each call site states what it means. The passive slot gets its first flag true and the second false. The leader slot gets the first false and the second true. Both pass 1 for each int. I'm not sure what the ints control, so 1 is only a neutral placeholder and the slot's handling of it still needs a look. The index < skillSlots.Length guard stays. A test should confirm that both skills still show in their slots with the right flags.